The touch-handling logic in TouchTranslate's per-frame update is hard to read. In the UP state a flag is declared false and then immediately overwritten. In the TOUCH state a flag named `touching` actually means the touch has ended. The drag-tracking block uses a throwaway copy of the status called `i`, and a position called `pos2` that gets re-cast to Vector3 even though it already is one. I'd like this cleaned up so the names say what they mean and the redundant steps are gone. Behaviour must stay exactly the same, since this drives dragging and tap selection.

Today the UP case declares `inputting` as false and then assigns `Input.touchCount == 1` on the next statement. The first assignment is dead. In the TOUCH case, `touching` is set from `touch.phase == TouchPhase.Ended` and guards the branch that checks `mStationaryTime < 0.075f` and does a hit test. So the name says the opposite of what the value means. Below the switch, `TouchStatus i = mTouchStatus` exists only to be compared against `TouchStatus.TOUCH`. The found touch's position goes into `pos2`, which is declared as Vector3, and later `(Vector3)pos2` is cast again when accumulating `mTotalDelta`.

None of this is a functional bug. It is a readability problem that makes the tap-versus-drag logic easy to misread. The fix is to rename and inline. `inputting` gets initialised directly from the comparison. `touching` becomes `touchEnded`. `i` is dropped and `mTouchStatus` is compared directly. `pos2` becomes `touchPos` and loses its redundant cast. I'm deliberately keeping the empty `if` / non-empty `else` shape and the outer `Vector3 touchPos` declaration. Flipping the condition would be tidier, but I want this change to be only renames and inlining, so it is trivially reviewable as behaviour-preserving.

The edge cases are about not changing meaning. `mTouchStatus` is read after the `mTouchStatusNext` handling above it. The local `i` was taken at that same point, so comparing the field directly gives the same result. Removing the `(Vector3)` cast on an already-Vector3 value is a no-op. The `.position` from `findTouch` is a Vector2 implicitly converted to Vector3 on assignment, exactly as before. The `touchEnded` variable is scoped to the whole switch block, and no other case declares that name, so there is no clash with other cases. Nothing outside this method references these locals, so nothing else needs to change.

For verification, there is probably no automated test around this MonoBehaviour. The check is that a short stationary tap still triggers the hit-point branch, and that a drag still translates `m_TranslateTarget`. A drag beyond `m_DragStartThreshold` should still set `mDragStarted`.